The prefab set builds creatures and their body parts, but they have no way to take part in combat. Punches, shots, dashes and rolls have no animations that the scripts can play. The body part segments cannot be struck, and a creature's physics object does not start with the state it needs for tracking hits. The bosses also need creature prefabs built on their own creature script subclasses. The goal is for attacks, special abilities and bosses to work on these creatures, so that a punch damages and pushes an enemy while leaving a friend alone.

Right now the creature builder registers a fixed set of looping and one-shot animations: idle, run, jump, getHit, ultimate and the like. It always adds a plain CreatureScript. It configures the DynamicObject's break velocity, destroy effect and damage material, but it never sets isBeingHitBy. Part segments are built as bare graphics under the part. The new combat and ability code needs more than this. It plays punch, punch2, shoot, dash, preRoll and brakeRoll as one-shot animations and roll as a looping one, so those names have to be added to the lists that give the motion and ability scripts their clips. A roll continues until something else plays, so it belongs in the looping list. The others are one-shot moves.

For the bosses, I want the same creature setup with a different CreatureScript subclass. I won't copy the builder. Instead I'll make it generic over T with a CreatureScript constraint, add T where it currently adds CreatureScript, and keep the existing Creature(name, human) signature as a thin call to the CreatureScript version. That way existing callers stay unchanged. abilitySlots is set on T in the same way, so any subclass gets an empty slot array to begin with.

isBeingHitBy should probably start as an empty array. The hit code likely reads or appends to it, and a null array on a prefab-built creature would throw the first time something connects. Each part's segment also needs a hurt box tied to its BodyPartScript so hits can find the part they struck. The HurtBox helper probably lives in the new combat file and still needs a check there, including how it treats the part argument.

Tests should cover the following: a punch on an enemy at close range deals its damage and pushes the enemy away, while a creature of the player's faction at the same spot takes no damage and stays put. A held shield should take the hit in place of the player. Boss prefabs built with the generic overload should carry the subclass component.